The host scene setup leaves the guide and the buy-failure window half wired. At startup the guide only gets its panel, mask and dialog, while the guide's background, target button, click hint, hand, character and dialog button go unassigned. The guide and the failure window also show when they should stay hidden. The lucky draw needs the failure button's sprite atlas, which holds the coin, diamond and stamina icons. I want these pieces assigned and hidden at start, so tutorials and the lucky draw work without null references or stray UI.

Right now the host builder fetches GuideUI, sets GuidePanel to the "Guide" child, touches the "Mask" sliced sprite and sets DialogPanel to a plain "DialogPanel" child with its "word" text and "Arrow". Nothing assigns BG, TargetBtn, clickHint, Hand, persion or DialogBtn. Guide code that moves the hand, resizes the dimmed background or listens on the dialog button would probably hit null fields. Nothing deactivates the panels either, so the whole guide sits on screen from the start. For the buy popup, windows_fail and btn_fail are resolved but the window stays active, and btn_fail has no tk2dSprite. That matters because lucky draw code probably borrows that sprite's collection to show coin, diamond and stamina icons.

I'll resolve each guide piece except clickHint with the typed Child helper, so a missing component fails fast here and not later at runtime. BG, TargetBtn, clickHint and Hand live under GuidePanel. persion and DialogPanel sit under the GuideUI object, and DialogBtn under DialogPanel. DialogPanel becomes a tk2dSprite lookup, which makes sure that sprite exists. DialogBtn needs a BoxCollider, or the tk2dUIItem can't take clicks. Then GuidePanel, persion and DialogPanel are set inactive, matching how the guide shows them: the panel only while a guide runs, the character and dialog at each step. I'll add short comments saying so. I do the SetActive(false) calls after the lookups, since Child probably has to find the objects while they are still active, which is worth checking.

A test should check that every GuideUI field is non-null after setup and that the three guide objects and windows_fail start inactive. It should also check that btn_fail carries a tk2dSprite and DialogBtn a BoxCollider. The GuideUI and lucky-draw scripts in other files probably need matching changes.